Rule set expressions that substitute decimal variable values break, or give wrong results, when the machine's regional settings use a comma as the decimal separator. Evaluation should behave the same whatever the user's culture is.

Today each variable key in the expression is replaced, matched on word boundaries, by `variable.Value.ToString()`. The string that comes out is then handed to DataTable.Compute. That plain ToString uses the current culture. Under a culture such as German, a value like 1.5 is written as "1,5", and Compute cannot read that as a decimal number. The comment next to the code already admits this weakness. The fix is to format with CultureInfo.InvariantCulture, so the separator is always a point, which is what the expression parser expects.

The other path would be to switch the thread culture around the evaluation. That is broader and more fragile, so I prefer to fix the formatting of each value at the point where it is written into the string. I also update the comment, and I add the System.Globalization using. A test should run under a comma-decimal culture, for example de-DE. It should substitute a fractional value and check that the computed result matches the result under the invariant culture.